The Ixg models code no longer builds against the current QuaviLin library. `IxgConsts` is now referenced as a type, not a namespace, and its release-series enum uses the new names (`Ix`, `IxgPhase1A`, and so on) instead of the old version-number names. This file still imports `IxgConsts` the old way and compares against `EVersion.Ver1_7` and `EVersion.Ver1_0`. Please move it to the new names without changing any behaviour. The gateway mobile-call entries, the early return before the database insert, and the downgrade rule must still apply to exactly the same device series as before.

This file decides three things by release series. When writing the file output, it adds mobile-call entries through the gateway only when `Device.ReleaseSeries(myDeviceKind)` is below `Ver1_7`. In the mobile-call term path it writes the file line, then adds an empty converted value to `dbInsertSqlList` and returns early, but only when the series of the parsed `EDeviceKbn` is below `Ver1_7`. Later series fall through, so a key can get a second line. In `_DeviceTypeNoDowngrade`, devices whose series equals `Ver1_0` skip the downgrade table and write "2" when `ItemFlag` is "1" and "1" otherwise. None of this compiles once `IxgConsts` is a type, so the breakage sits in the import and in the member names, not in the logic.

The fix is to reach the nested enums through a static import of `QuaviLin.IxgConsts`. Other code already reads `IxgConsts.EDeviceKbn` and `QuaviLin.IxgConsts.EVersion` in qualified form. I could qualify every use the same way, but a static import keeps the existing unqualified `EVersion` and `EDeviceKbn` references working with no other edits. Then `Ver1_7` maps to `IxgPhase1A` and `Ver1_0` to `Ix`. I am assuming these are the same series under new names. I should confirm that against the enum definition, because these are ordered comparisons: if `IxgPhase1A` does not sit at the same boundary that `Ver1_7` did, the `<` checks silently include or exclude a series. The `==` check against `Ix` has the same risk, applied to a single series.

The comments that name the series need to follow the code, or they will describe constants that no longer exist. The Japanese comment about the transmitter check stays. Other files need the same treatment, with their own mappings that I must check one by one and not assume follow this file's pair. The `Enum.Parse` of `TERM_KBN.ToString()` is unaffected by the rename, since it parses the numeric value.

Tests should pin the behaviour across the boundary. A device in the last series before `IxgPhase1A` gets the gateway mobile-call entries and takes the early return with the empty database value. A device at `IxgPhase1A` gets neither and can produce the second file line. For downgrade, an `Ix` device returns "2" or "1" based on `ItemFlag` without consulting the table, and any other series still uses it.